The claw section picker for the LL brace connection currently offers channels (C) as well as angles (L). A claw is an angle-only detail, so a user can pick a channel that the design does not support. The list should contain angle sections only. The same inconsistency exists on the other brace orientations: UL accepts tees and LR accepts channels. All claw pickers should show the same angle-only set.

In this file, mArticleFactoryLLBrace_Claw_Angle is built as an ArticleCollectionFactory over mDatabase.Sections. Its predicate lets a section through when its Shape is SectionShapes.L or SectionShapes.C. The comment above it says this was deliberate: the claw "accepts either angles or channels". The field's own name says Angle, though, and angles are what the claw design is about. Letting C through means the user can pick a channel that the claw design was probably never meant to handle. The UL variant lets SectionShapes.T through, and the LR variant lets SectionShapes.ChannelC through. So the three orientations disagree with each other, and none of them is angle-only.

The smallest fix is to reduce the predicate to a single test, Shape == SectionShapes.L, and rewrite the comment so it no longer claims channels are accepted. I will make the same edit to the UL and LR factories, so all three claw pickers match. I am not adding a shared helper or a new filter type, because the other factories here are all written inline in the same style. A saved model may already hold a C section on an LL claw. How the view model handles a stored value that is missing from the list still needs a look, since it may show blank or fall back to a default. A test should build the LL factory against a database that holds L, C and T sections and check that only the L entries come back.